In the audio stop-with-callback path, the set of audios a stop callback waits on is held in a local called `hash_set`. The name says nothing about what the set is for, so the callback bookkeeping is harder to follow. It should get a descriptive name, and the behaviour must stay exactly the same.

When a stop is requested with an `on_stopped` delegate, the code collects every audio from `GetFilteredAudios(clip)` into a local `HashSet<RunningAudio>` named `hash_set`. If the same delegate is already in `on_stop_callbacks_`, it unions that delegate's existing waiting set into the local one. It then stores the result back under the delegate, so the callback fires once after the last of these audios finishes in Update. The logic is sound, but `hash_set` only repeats the type, and a reader has to work out from the comments that it is the set of audios to stop. I'll rename it `audios_to_stop`, which fits the "Snapshot of the audios being stopped" comment next to it.

This is a pure rename inside one local scope. The population loop, the `TryGetValue`/`UnionWith` merge and the dictionary assignment keep their order and meaning, so no other code needs to change. A rename like `full_rule` to `rule_name` in the translation rules follows the same clarity goal. There is no behaviour to pin down beyond what the existing tests cover. A test that a delegate registered twice fires exactly once, after all of its audios stop, probably already guards this path, and it still needs a look.